Two problems with how the stored data loads today. First, when a project is saved, the access entry written for it takes its permission from the project object rather than from the permission actually granted, so after logging in again the entry can hold the wrong value. Second, a project or store file holding some other kind of serialized data is still deserialized when the user logs in. It should be refused instead, so only the model's own data is ever loaded.

Right now, every place that loads the users, access, groups and project files creates a BinaryFormatter with no Binder. It then casts whatever comes back to `List<User>`, `List<Access>`, `List<Group>` or `Project`, so nothing limits which types the stream builds before that cast. I plan to give each of these formatters one private `SerializationBinder`. It admits only the model classes (`Project`, `UserData`, `Licence`, `Access`, `Group`, `User`) and `string`, plus arrays and lists of them, and rejects everything else with a `SerializationException`. Setting the binder on each existing formatter is a smaller step than moving every load onto a different serializer. Separately, the two spots that build a new `Access` copy `Proj.opravneni` when they should use the `opravneni` argument passed in. That is the permission mix-up.

For the tests, after saving a renamed folder, I log in again and check that there is exactly one access entry and that its permission is "edit". In the project test, I serialize a `List<int>` and write it over the project file through `Data.Xml().SaveStream` with the project's own key and vector. Then I assert that `LogAgain()` throws `SerializationException`. That checks the binder rejects the type itself, not just a bad cast or a broken file.